When a CSV line fails the F1-C01 check, the same error gets recorded over and over for that one line instead of once. Also, when the UMSAC file control throws an exception, the run is not flagged as having failed, so cleanup and reporting treat it as a success. Both should report correctly.

In the line-checking loop, once the F1-C01 condition matches, AjouterErreurDsControl adds the error with Controle.LIB_F1_C01 and erreurLigne is set. The inner loop keeps going, though, so the same line can add F1-C01 several times to _dsControl. The line is already known to be bad, so I'll break out of the inner loop right after recording the error. Skipping the remaining checks of that loop for the line is fine, because the error was only ever meant to be recorded once.

Both UMSAC control methods wrap exceptions in AramisException with "ControleFichierUMSAC". The finally blocks probably decide what to do from erreurDetectee, and that flag stays false when an exception escapes. I'll set erreurDetectee = true in each catch before rethrowing rather than reworking the finally logic. Other related files likely need matching changes, and I still need to check them. A test should assert that a failing line yields exactly one F1-C01 entry, and that a forced exception leaves the result flagged as an error.